The route-separation code in this facility class is hard to follow because many locals have placeholder names: flag, num4, num6, num8, num10, num, list4. A reader has to trace every use to learn that one holds the last index of a list, another a port number, another the boundary module nodes, and another whether anything was separated. I want these locals renamed so that each name says what the value means. Behaviour must not change at all. The goal is that the next person working on the bypass and skip logic can read it without decoding each variable first.

The long routine that walks node2 and its route nodes declares a bool flag. It sets flag to true when two route points are near each other, clears it when two module route nodes have chained items whose points differ and whose first vector points along the gap between them, and then, if it is still set, advances i and continues. So the value means "skip this node", and I'll call it skip. In SeparateNodes_Separate the local also called flag is set to true when a separation occurs, or would occur in check-only mode, and is returned at the end. That is anySeparated. The parameterless SeparateNodes overload passes a throwaway ref bool named flag into the two-argument overload. I'll rename it isSeparate to match what the callee reports through that ref.

The numeric locals are simpler. num4 is second.Count - 1 and indexes the last element passed to SetBackModuleRouteNode, so it becomes lastIndex. I'll leave index2 beside it as is, because it is already readable enough. num6 is the port number of the second route node and mirrors the existing portNo, so it becomes portNo2. num8 keeps the ID of the last node in listModuleNodes before DivideNode runs, and is later written back into node13.ID. That makes it lastModuleID. num10 is the port number passed to AddRouteNodeToChainedItem, so modulePortNo. num is ParentNodeCount plus BranchNodeCount compared with 1, so connectionCount.

list4 is the result of GetBoundaryModuleNodes, so I'll call it boundaryNodes. It appears in many indexing expressions: boundaryNodes.Count - 1 for its own last element, and listModuleNodes[boundaryNodes.Count] for the next node along. Every one of those must be renamed together, including those inside the else-if branch after the list is reversed a second time. If I miss one, the build fails. That is the easy failure to catch. The riskier one would be swapping which list is indexed, so I'll do this as a pure identifier rename and not retype any expression.

I considered going further and pulling listModuleNodes[boundaryNodes.Count] and boundaryNodes[boundaryNodes.Count - 1] into named locals. That would shorten these lines a lot. However, listModuleNodes.Reverse() is called between uses, so a cached element could silently refer to a different node after the reversal. I'm keeping to renames only, so evaluation order and aliasing stay exactly as they are. The names node13, node14, node17, item4, item9, item10 and item11 are also opaque, but their meaning is less clear-cut. I'll leave them for a later pass and not guess.

Nothing outside these methods can see the renamed locals, so no callers or other files need to change. I do need to check that none of the new names shadow an existing field or another local in the same scope. skip, lastIndex, portNo2, boundaryNodes, lastModuleID, modulePortNo and connectionCount are each declared in the blocks where their predecessors were. I need to confirm there is no conflict with portNo and with the enclosing method's other declarations.

Since behaviour is meant to be identical, the useful check is that the existing separation and bypass tests still pass unchanged. If coverage is thin, I'd want a test that pins the skip case, with near route points and module ports that line up, against the non-skip case, with ports apart and the vector along the gap. I'd also want one that checks SeparateNodes_Separate returns true in check-only mode without changing the nodes.